Saving an order with its costs and cheques corrupts the related records. If an order already has any cost row, every incoming cost is sent to update, so new costs are never added. Cheques are matched against stored rows by the order's id rather than the cheque's own id, so existing cheques get deleted and re-created, or the wrong one is touched. The cheque level update also targets the wrong id. Separately, a saved order can fail when no factor-number change came back. Order edits should keep costs, cheques and levels consistent.

Right now the cost loop loads the stored costs into ListOrdersCost. For each incoming clsViewOrderCost it checks only ListOrdersCost.Any(). If the order has even one stored cost, every incoming item goes to ModelOrdersCost.Update with its own RecordID. A new cost added on the client has a RecordID with no stored row, so that update probably finds nothing and the cost is lost. Insert only runs for an order that had no costs at all. The fix is to ask whether this particular RecordID is already stored: update when it is, insert otherwise. That makes the decision per item. The delete rule for a null cost list stays as it is, and I'll correct the comment above the loop to match.

The cheque block has a related mix-up of keys. Both the delete list and the per-item lookup compare the stored orderscheque.RecordID with ChequeItem.OrderID. OrderID is the parent order, not the cheque. So the to-delete filter probably matches no stored cheque and deletes all of them. The per-item lookup then misses, so each cheque takes the create path. The incoming item carries ChequeID, which is the value to compare with the stored cheque RecordID, in both places. I'll fix the comment too, since it currently describes the wrong matching.

Further down, the cheque level update passes ListordersChequelevelSel.First().ChequeID as the level's own id. ChequeID on a level row is the parent cheque's id, and the next argument already passes ModelOrderscheque.RecordID as the parent. The first argument should be the level's RecordID, so the update hits the existing level row. The insert branch already generates a new Guid for the level's id, so only the update needs changing.

The last problem is in the post-save section. When ObjOrderOut.Saved is true, it reads ObjChangeSave.ObjChangeFactor.NewFactor and NewFactorRooz without checking for null. If no factor change was produced, that throws after the order has already been saved. I'll guard just those two assignments, so Order_No and Fish_No keep whatever values they had. DstFactor, Title and ActiveUser are still set either way. I'm not changing when ObjChangeFactor gets filled; that's outside this method's concern here.

Edge cases. An empty incoming cost list does nothing in the loop, same as before. For cheques, an empty list still skips the whole block and leaves stored cheques alone, as the comment says. If the client sends a ChequeID that doesn't match any stored cheque, it goes down the create path, which is what we want. I should also check how the client fills ChequeID for brand-new cheques. An empty Guid, or one that happens to match, would change the result. That needs a look on the caller side, but nothing in this method depends on it.

Tests should pin down these cases. Saving an order that has one existing cost plus a new one updates the first and inserts the second. Re-saving an order with unchanged cheques keeps their RecordIDs instead of deleting and recreating them. Dropping one cheque from the list deletes only that one. Re-saving a cheque with an existing level updates that same level row. And a save that returns with ObjChangeFactor null completes without an exception.